Objects spawned through this path get faster (or slower) each time they are reused, because the random speed variation builds up across spawns. Each spawn should vary around the same configured speed, so pooled objects behave the same on their hundredth spawn as on their first.

On each spawn, the code replaces the field _speed with a random value between 0.75 and 1.25 times itself. It then picks the launch speed from _speed up to 1.2 times that, and tweens _velocity toward Vector3.back times _speed. Because _speed is a field and keeps the rolled value, the next spawn rolls from that value rather than the configured one. The factor multiplies up over reuses, so speed drifts as a random walk and can end up extreme.

I'll hold the roll in a local, baseSpeed, and leave _speed alone. The launch speed and the tween target both use baseSpeed, so each spawn keeps the same relation between burst speed and settled speed that it has today. Other uses of _speed in the file still need a look: if anything reads it as the current settled speed, it would now see the configured value instead. A test should spawn the same instance many times and check that the tween's target speed always stays between 0.75 and 1.25 times the configured value.